Any signed-in user can currently save the appearance settings or upload a new logo, though these are meant to be administrator-only. The logo upload reply also exposes the server's local file path. Non-admins should be turned away, and the reply should give only the public URL.

SalvarAparencia writes the font, alignment and theme fields, and UploadLogo writes the posted file under the upload folder. Neither action checks who is calling, so any session reaches them. The controller already keeps an admin marker in Session("adm") with the value "sim", so I check that at the top of both actions and return Unauthorized() when it does not match. Doing it first means SalvarAparencia logs nothing and UploadLogo reads no form files for a rejected caller. Other admin actions in this controller probably need the same check, which is worth a look.

UploadLogo's JSON reply currently includes path = destPath, the absolute server path. The client only needs url, so I drop path and keep sucesso and url. Any front-end code that reads path still needs checking. Tests should confirm that a non-admin session gets Unauthorized from both actions and that an admin upload returns just sucesso and url.